On the patient thyroid record form, the normal-range dropdowns (serum TSH, serum calcium level, serum parathormone, serum thyroglobulin, anti-Tg antibody and vitamin D) and the two medicine pickers need to offer the right choices. Each normal-range list should show the values kept for that test in the lookup item table, plus a blank entry. The medicine pickers should list active medicines as "Name (Generic name)", matching what the medicine screen shows, so staff pick consistent, known values instead of typing free text.

The six normal-range combos all draw on AlnoLiaItemValues, and each one's ItemName is its control name without the leading "ComboBox". So I use one loop over the controls instead of six near-identical query blocks. The query takes ItemName as a parameter and unions in a blank ItemValue so the user can leave the field empty. Each combo fills its own DataSet table, named after the control, and I clear that table before refilling so reloading the lists does not add the rows twice. One control is spelled ComboboxSerumTSHNormalRange with a lower-case "b". Cutting off the prefix by length still works because "Combobox" has the same length as "ComboBox", and it yields "SerumTSHNormalRange". The item names stored in the table still need a check to be sure they match the names this produces.

For the medicines I select active rows from Medicine and build "MedicineName (GenericName)", with coalesce so a missing generic name gives "()" rather than dropping the whole entry. ComboBoxMedicine and ComboBoxMedicineName both need this list. I bind the second one to a Copy of the table so the two combos do not share one binding; otherwise choosing in one would probably move the other.

Where these loaders get called from, probably the form's load handler, still needs a look. A test should check that each range combo holds a blank entry plus only the values for its own item name, that a reload does not duplicate entries, that a medicine with no generic name still appears, and that the two medicine pickers can be set independently.